The item shop in the UI controller graph does not reliably use its own purchase data. Which items were bought this visit (S902_ItemBuy_check) and how many uses each item grants (S903_ItemBuy_Use_count) are read and written through whatever object the scene master points to, not through the controller that owns them. When the master is another object, or has no UI controller component, buys and the per-visit reset act on the wrong data or fail outright. Buying, resetting on entering the shop and crediting uses should all act on the controller's own lists.

Today the graph keeps local copies of the two lists and refreshes them through helper getters and a setter. Each helper takes a stored GameObject instance, which SyncUnityHooks fills from uScript_MasterComponent.LatestMaster, and calls GetComponent<UI_controller_Component>() on it. The replace-value-at-index nodes that mark an item as bought or clear the flags follow the same pattern each time. They refresh the local copy from the master, copy it into a List<int>, run the node, assign the result back and push it to the master's component. The use-count list is read the same way through its own instance.

That routing is the problem. The lists belong to this controller, but the code assumes the master carries a UI_controller_Component. If the master is some other object, or a different controller, the reads and writes land on that object's data. If the master has no such component, the getter returns default(int[]), which is null, and list.AddRange(null) throws an ArgumentNullException in the middle of the buy or reset flow. Either way the player's purchase state and the granted uses end up detached from the controller that shows the shop.

I'll have the nodes work on the controller's own S902_ItemBuy_check and S903_ItemBuy_Use_count directly. I'll copy the current array into the list, run the node and assign the modified list back to the field. That drops the local property fields, the four refresh helpers and the instance bookkeeping in SyncUnityHooks for links 84, 124 and 245, including their _previous tracking. I'll also drop the _previous bookkeeping for link 67. I could keep the links and just guard against null, but that still reads the wrong object's data whenever the master differs. The link indirection adds nothing when the data is the graph's own. The spin button link is different. It is read from Game_Play_Component on the master, so it stays, and the comments on the property-link section and SyncUnityHooks should say only that now.

Every other place that reads the use counts, such as where a buy adds uses to an item counter, also needs to move to the direct field. I'll search for the remaining readers of the removed property fields so nothing still refers to them. I also need to check how the component exposes these lists, so that the arrays set in the inspector or by a test are the ones the graph uses. It probably forwards them to the logic object.

A test should pin the observable flow. Entering the shop from the title screen with S902_ItemBuy_check preset to all ones should leave it all zeros. For each buy button, with enough gold, the price should be deducted from u901_m. The matching counter should gain the item's S903_ItemBuy_Use_count and start its animation, the item's check slot should become 1, and the money label should show the new gold. A buy without enough gold, or a second buy of the same item in one visit, should change nothing.